The DominoGame script triggers compiler warnings and looks messy. Several ValueTween chains are stored in local variables that nothing ever reads: the one-second start delay, and the two-stage scale pulse played when a domino is dropped. Some adjacency checks that compare a neighbour's number against majorAxis also end with stray double semicolons. I want this noise gone without any change in behaviour. The start wait, the drop animation timings and easing, and the placement validation should all work exactly as they do now. The clutter hides real warnings and makes the file harder to read.

Right now the game start sets up the deck, calls Hand.Init, and builds a ValueTween over one second. Its completion callback removes the start domino and moves _state to GameState.PLAY. That tween is assigned to a local named tween, which is never used again. The drop animation has the same pattern. It builds animate1, an EaseOutQuad scale-up from s1 to s2 over 0.15f, and its completion builds animate2, the EaseInQuad scale back down, which then resets the render order. Neither local is read. The fluent chain ends in StartTween, so the tween runs whatever happens to the return value. Storing it only produces unused-variable warnings.

The simplest correct fix is to drop the assignments and keep the expression statements. Another option would be to keep the variables and actually use them, for example to cancel a running tween later. Nothing calls for that at the moment, and adding it would change behaviour instead of tidying up. The inner lambdas use their own parameter named tween in SetOnUpdate. Removing the outer local named tween removes any chance of a name clash, and it does not affect those lambdas. The double semicolons in the majorAxis checks in the adjacency validation are just empty statements. Removing them does not change the boolean logic of correct.

Related cleanup in other files follows the same idea: a stray semicolon in Coords.ToString, an unused dominoSize in CameraZoom, and a needless Vector3 round-trip in WordgroupLoader. I will handle those alongside this file. A test should confirm that play still begins after the one-second delay and the start domino leaves the hand. It should also confirm that a dropped domino still scales up and back to its starting scale and ends at GAME_DOMINO_RENDER_ORDER, and that placement validation gives the same results for neighbours that match and neighbours that do not.